The DDR5 preview panel does not build, and even once it does, modules placed in slots 3 and 4 never appear. The control ends up with two parameterless constructors, some helpers the slot code relies on are missing, and slots 3 and 4 have nothing to populate them. Slots 1 and 2 already show the module picture and give every effect layer its outline. The panel should compile, and slots 3 and 4 should show their module picture and outline the same way, so that effect previews work on four-slot boards.

Right now this part of the partial class `UC_Pannel_DDR5` declares its own parameterless constructor. That constructor calls `InitializeComponent` and attaches `_timerAnimax_Tick` to `_timerAnimax.Tick`. The layout half of the class now has its own constructor, which runs `InitializeComponent` and then `clear()`. Two parameterless constructors in one partial class will not compile. The layout-side constructor has to be the only one, because `clear()` depends on elements that `InitializeComponent` creates. So I remove the constructor from this file and attach the Tick handler once, over there. If the handler were attached in both places, every tick would run twice and the animation would move at double speed.

`Set_slot2` ends by calling `SetPath(device_LED_slot2_bg, _path)`, and I expect `Set_slot1` works the same way. I need to check whether `SetPath` or an image-copy helper exists anywhere else in the class. I don't think they do, so I'm adding them here. `SetPath` gives the target the source's `Data`, `Width` and `Margin` and nothing else. Fill, opacity and visibility stay untouched because the effects set those, and copying them would override an effect's colours. The image helper returns a fresh `Image` with the same `Source`, `Margin` and `Width`. Every effect panel needs its own element, because a WPF element can have only one visual parent. The bitmap itself can be shared.

Slots 3 and 4 need the same treatment slots 1 and 2 get. Each slot gets one image copy in every effect panel, from Rainbow through `fury35_fury`. `img_device_3` or `img_device_4` gets the module's source and becomes visible. Every outlined layer takes the path, including all 32 Wind ledx layers, the 12-LED Static and Breath layers, the 20 starrysky LEDs, the 10 fury LEDs, and `device_LED_slotN_bg`. Element names are registered in the name scope, so I could write one method that takes a slot number and builds names for `FindName`. I'm keeping explicit per-slot methods instead, to match slots 1 and 2. That way the compiler catches a misspelled or missing field, and a string lookup would just return null when the slot method runs.

`using DalriLio.Class` looks unused here and probably points at a namespace this project doesn't have, so I'm dropping it. The other partial files are dropping similar stale usings.

Some edge cases need care. `clear()` hides all four module pictures, so a slot that never receives a module stays blank. Calling the slot method a second time on the same panel would add a second image copy to every panel, so I need to check how the caller (probably `SetDevice`) handles a module change before relying on that. The order of the two Spectrum reverse calls doesn't matter. I also need to confirm that every field name I reference, such as `Flame_slot3_bg_led` or `Rain_slot3_10round`, really exists in the layout code for slots 3 and 4.

A test should build the panel and assign modules to slots 3 and 4. It should then check three things. First, every effect panel for those slots gains exactly one child image whose `Source`, `Margin` and `Width` match the module's. Second, each outlined layer carries the source path's `Data`, `Width` and `Margin`, while its own fill and opacity stay as they were. Third, `img_device_3` and `img_device_4` are visible. A second test should count how often the Tick handler fires and confirm that each timer interval produces one call.